Saving or loading an address fails, or loses the postal code, tax ID, website, note and branch postal code. The table stores these under the Czech column names PSC, DIC, WWW, Poznamka and ProvozovnaPSC, but the address record persists them under English names. Category codes created during the address import have the same mismatch.

Address changes and deletions should also appear in the action history, the way commercial documents do, inside the same transaction as the save or delete.

Document and report code that reads the English property names must keep working unchanged.

AddressRecord marks PostalCode, TaxId, Website, Note and BranchPostalCode as [Persisted] with a [LengthField]. The framework probably builds its INSERT and UPDATE column lists from the persisted property names: the framework tests expect a property Kod to become the column [Kod]. If so, these five properties point at columns the table does not have, because its columns are PSC, DIC, WWW, Poznamka and ProvozovnaPSC. The neighbouring persisted properties already use Czech names (ProvozovnaMisto, Nazev, Ulice, Misto, Stat, ICO), so these five are the odd ones out. The category created during the import sets Code, but the category property is now Kod, so that assignment has to follow.

One option is to map columns explicitly with an attribute, but I don't want to add a mapping mechanism for five fields when every other persisted property already follows the plain-name rule. Instead I rename the persisted properties to PSC, DIC, WWW, Poznamka and ProvozovnaPSC and keep the backing fields as they are. The English names stay as plain pass-through properties with no [Persisted] or [LengthField], so they never become a second column and their values are checked only once. Document and report code keeps compiling and reading the same values through them.

Inside the class I switch to the canonical names so the class itself never goes through the aliases. That covers copying the main address into the branch (ProvozovnaPSC = PSC), the change-detection key (Nazev + Ulice + PSC + Misto + Stat + ICO + DIC), and the XML export element that writes the postal code. The key keeps its existing quirk of joining the parts with no separator, as its comment already admits. It only detects a change, so I leave it alone.

For the action history I add two private helpers, following the approach the commercial document's save takes. AddToActions creates an ActionRecord2 for this Id and ObjectName, marks it as an inner object and binds it to the caller's SqlTransaction. It saves it as TypAkceTypeEnum.ZmenaZaznamu, with the name truncated to 255 characters and empty DataAkce. If that save fails, it copies the action's ErrorMessage and returns false, so the caller can roll back. RemoveFromActions runs a parameterized DELETE on the action table filtered by Parent_ID and EntityName in the same transaction. It catches a SqlException into ErrorMessage and returns false rather than throwing. I take the table name from the action's ObjectName rather than writing it out, so it matches wherever ActionRecord2 points. Both helpers are private, so I still need to call them from the address's save and delete paths. I need to check where those overrides open their transaction so the calls land inside it and their failures abort it.

Other code needs a look. Any grid, filter or SQL that names the old English property as a column string won't be caught by the compiler and has to be searched for. Code that sets properties by reflection, such as importers that map field names onto properties, may also resolve the alias instead of the persisted name. I also need to confirm that the category class now exposes Kod.

Tests should check that the save command built for an AddressRecord contains [PSC], [DIC], [WWW], [Poznamka] and [ProvozovnaPSC] and none of the English names. Setting an alias should show up in its persisted property and back again. A PSC longer than 10 characters should still fail validation. Saving an address should leave one action row with its Id as Parent_ID, and deleting it should remove that row in the same transaction.